In the settings dialog, the scheduled-time picker always opens at 12:00 on 2000-01-01 instead of showing the saved time. Pressing OK without touching the picker therefore overwrites the stored schedule with noon. The picker should open at the saved value so that an unchanged dialog keeps it.

Right now LoadValues sets box4.Value to a hard-coded DateTime of 2000-01-01 12:00. Only the mode combo, box3, is filled from GetSettings().axc(). The save path then passes box4.Value straight to GetSettings().adu with its full date part. So opening the dialog and clicking OK replaces whatever time was stored with noon. The fix is to seed box4 from the stored value, which GetSettings().axe() returns, as the counterpart of the adu(DateTime) setter. I could normalise the value to the 2000-01-01 date to match the old behaviour, but the setter receives the full DateTime anyway. Passing the stored value through unchanged is the simpler choice and gives a clean round trip.

One edge case still needs a look. If axe() can return a value outside the picker's MinDate/MaxDate, for example DateTime.MinValue on a fresh install, setting Value would throw. I should check how the default is initialised. The save-side comment also has to stop claiming the date part is fixed. A test should open the form with a stored time, accept it unchanged, and confirm the stored value is identical afterwards.